The print preview's toolbar export commands (Excel, CSV, text, RTF, PDF and graphic) need to keep working now that exporting to a file takes the export type as a plain integer code, the same way hosts pass it in for direct exporting. Each toolbar button should still produce the same format it does today: Excel as the classic Excel type rather than Excel_X, and graphic as the image type. Afterwards the preview and print dialogs should still close, so users see no change in behaviour.

In the command handler, each export command calls printControl.ExportToFile with an ExportType value, false, null and an empty string. It then closes the print preview dialog and the print dialog and sets handled to true. ExportXls is deliberately mapped to ExportType.Excel, not Excel_X, and ExportGraphic to ExportType.Img. ExportToFile's type parameter is probably becoming an int so that hosts can pass numeric codes. The direct exporting path already looks like that, since the new test calls ExportDocument with (int)ExportType.Csv. Once that happens, these enum arguments no longer fit the call.

The smallest fix is to cast each enum value to int at the call site and keep using the ExportType names. I prefer that to writing literal numbers, because the names keep the mapping readable and it stays correct if the enum is ever reordered. I am not adding an enum overload next to the int version either: two entry points for the same operation would be easy to let drift apart. The Excel versus Excel_X choice and Img for graphics stay exactly as they are, and so do the closing of both dialogs and the handled flag.

I still need to check that ExportToFile reads the int against ExportType's underlying values and not some separate numbering. Any other caller of ExportToFile needs the same cast. A test should pin down that each command passes the expected numeric code, especially that Xls gives Excel and not Excel_X.